When the program writes its configuration, or reads it at start-up, the folders it names (jobs, base archives, reports, forms, temporary) are not created if they are missing. Later work then fails on a path that does not exist. Writing the configuration, and reading it at start-up, should leave every named folder in place. At start-up this must happen before the trial notice interrupts the read.

Right now `LeggiParametri` only fills in `PathLavori`, `PathArchiviBase`, `PathReport`, `PathModulistica`, `PathTemporanea` and `UtilizzoMsOffice` from the XML. `ScriviConfigurazione` only saves the document next to `PathProgramma`. Neither one touches the file system for the folders themselves. I could create each folder at the point where it is first used, but those uses are probably spread across the program. It is simpler to guarantee the folders once, where the paths are set. I will add a private helper that loops over the five paths, skips any that are null or empty (the temporary folder is optional), and calls `Directory.CreateDirectory`. That call is harmless when the folder already exists, and it also builds any missing parent folders. I will call it before the save in `ScriviConfigurazione`, and right after parsing in `LeggiParametri`, before the method returns true.

The test should point all five paths under a unique temp root. It should write the configuration and check that every folder exists. Then it should delete the root and read the configuration through `SettaggiGenerali`. That read still ends in an `InvalidOperationException`, yet the folders must be back in place by then. This only holds if `SettaggiGenerali.LeggiConfigurazione` reaches `LeggiParametri` before it throws, which probably needs a check. Finally the test should remove the root and the written `Configurazione.Xml`.